RemoveAccent is meant to strip accents, but it turns many non-ASCII characters into garbage or replacement characters instead of base letters. Strings run through it, such as media titles, should come out readable, with accented letters reduced to their plain form and nothing mangled.

Right now RemoveAccent encodes the string with the ISO-8859-8 code page and decodes the bytes as UTF-8. Characters the code page has outside ASCII become single bytes above 0x7F, which are not valid UTF-8 on their own. So the decoder does not return the letter. It returns a replacement character, or it can misread the bytes that follow. That mismatch between the two encodings is the whole bug, and the existing comment already admits it.

The fix is to decode with the same ISO-8859-8 encoding that did the encoding. Characters the code page has then come back unchanged. Accented Latin letters it lacks are mapped to their base letters by the encoder's best-fit fallback, which is probably what the helper always meant to do. I'll keep the approach and update the comment to match.

Letters with no best-fit mapping still probably come out as '?', which I accept. A test should check that an accented word comes back as the plain word, that ASCII passes through unchanged, and that the result holds no replacement characters.